The app-launch tests that open the store's detail page for org.example.game rely on a stubbed detail response and on an update flag that is already set before the program starts. The stub search server is moving to a different way of being configured, and the update test should cover the real situation: the update becomes known while the detail page is already open. I want these tests to keep checking that the update popup appears, that the first button triggers the update and that the app is not launched.

Right now `OpenFromTheStore` starts `SearchServerHost` with a dictionary that maps the marketplace detail path for org.example.game to a canned JSON body. It then runs `ProgramRun.Start` with a script that waits 2, presses Return, waits 1 and then runs the caller's input. `AppThatNeedsAnUpdateOffersItAndUpdatesOnTheFirstButton` puts `package/org.example.game/is_need_update=true` into the initial settings, so the flag is already true when the page loads.

Elsewhere, `SearchServerHost.Start` is now called with a JSON string holding `file_path` and `file_content` instead of a route dictionary, so the old call here has to go. I start the server with no arguments and drop the canned detail response. That means the detail page can no longer get its data from that stub, and I should confirm the page still renders and offers the update without it. Instead of seeding the flag up front, I add an optional `before` string to `OpenFromTheStore`. It goes into the script after the first wait and before Return. The update test passes a `set package/org.example.game/is_need_update=true` line there, so the flag flips while the page is open. I still need to check that the script runner accepts a `set` line of that form.

`before` defaults to an empty string, so the other callers build the same script as before. `db/apps/update_notification=1` stays in the seeded settings. The test should still pin down three things: the `ShowCSFNeedUpdatePopup` log line, the `WAS: update org.example.game` call, and no `launch app=org.example.game`. I add a short comment saying the update arrives while the page is open.